When the Windows Search run is given a search term in double quotes, such as "contr land", it pops up a Full Text Search error instead of finding anything. A quoted phrase should search its words and find the same files as the plain search.

The search test already runs WindowsSearch.PerformSearch for a session and checks the paths it records in dcItemsSearch. A term wrapped in double quotes is probably passed on to the full text query in a form it rejects. The failure then shows up as a message box whose texts include "Full Text Search", and no rows are stored. I want to handle the quotes where the term is turned into the query, so the phrase's words are searched. Stripping quotes in the caller would only hide the problem for one entry point.

The test runs the same search with the term "\"contr land\"" under a fresh session GUID. It answers any message box through UiDriver.Answer and records the box's texts if they mention Full Text Search, so an error dialog fails the test rather than hanging it. It asserts that no such box appeared and that the ordered PATH list for the new session equals the earlier hits. The message-box Texts helper currently lives privately in another test class, so it has to move into UiDriver for both tests to use it.